The maintenance job DAO is harder to read than it needs to be. The row-mapping loop calls each result row `obj`, which says nothing about what it holds. `getNext` and `getPrevious` assign to their `number` parameter inside the call argument, which looks like a side effect but does nothing useful. `GetMaintenanceJobCode` takes a parameter named `invoicePropertyId` even though it filters maintenance jobs by their maintenance job property. I'd like these cleaned up so the names match what they mean. Behaviour and public signatures should stay exactly as they are.

The list method projects an HQL query into object arrays and walks each one with a running index `i`, which is reset to zero per row. That index reads the job's own fields, then customer names and phone, then three optional parties detected by a null first-name column (skipped with `i += 2`), then attribute names, the summed totals and the notes. The loop variable is called `obj`, and that is misleading, because each element is an `Object[]` row and not a single object. Renaming it to `row` matches the existing comment, which already talks about each row being an object[] read by position. Nothing about indexing changes. Every `obj[i++]` becomes `row[i++]` in the same order, and the null checks become `row[i] != null` at the same positions. The rename has to be complete inside the loop body. A leftover `obj` would not compile, so the compiler catches any miss. The variable is local, so no other code is affected.

`getNext` and `getPrevious` currently pass `(number = number + 1)` and `(number = number - 1)`. The assignment writes back into a by-value parameter that is never read again, so it has no effect beyond producing the same value. It reads as if the caller's number were being advanced, which is false. Passing `number + 1` and `number - 1` directly gives `GetmaintenanceJobByNumber` the same argument with no apparent mutation. I considered also fixing the lowercase "m" in `GetmaintenanceJobByNumber` and the lowercase `getNext`/`getPrevious`. Those are public or shared names that callers elsewhere probably use, so renaming them is outside a behaviour-preserving tidy-up and I leave them.

`GetMaintenanceJobCode(Guid invoicePropertyId)` has a parameter name that was probably copied from an invoice DAO. The query binds it to `:propertyId` and compares it against `maintenanceJob.MaintenanceJobProperty.Id`, both in the outer WHERE and in the MAX(Number) subquery. Renaming it to `maintenanceJobPropertyId` matches the sibling methods, and I update the single `SetParameter("propertyId", ...)` use with it. C# callers that pass the argument by name would break. Positional calls are unaffected. I still need to search the project for any call using `invoicePropertyId:` as a named argument and adjust it if one exists. The HQL text, the parameter name `propertyId`, `SetReadOnly(true)` and `UniqueResult<string>()` stay as they are. The doc comment's note stands: with no jobs the result is null, and MAX picks one code when the top number repeats.

I deliberately do not touch the fragile positional reading itself. The comments warn that reordering the SELECT list shifts every later index. They also say Priority and Status are hard casts that throw on null, and that summed totals become zero via `Convert.ToDecimal` on null. Changing any of that would alter behaviour, and this task is only about names.

Edge cases are worth confirming. A row whose insurance company, maintenance company or real estate unit is absent must still leave the index aligned, and it does, since only the identifier changed. Next/previous at the ends of the numbering still request number ± 1 and return whatever `GetmaintenanceJobByNumber` returns for a missing number. Nothing here changes that.

Tests should pin behaviour rather than names. One test maps a row with all optional parties present and one with them null, and checks that later fields such as the totals and notes land correctly. `getNext(n, p)` and `getPrevious(n, p)` should fetch numbers n+1 and n−1. `GetMaintenanceJobCode` should return the highest-numbered job's code for the given property, and null when that property has no jobs.